When someone renames a generated object in Unity, that name is pushed back to the engine occurrence as its "Name". Renaming on the Unity side should stay local. The engine's names should not be overwritten from Unity on update.

Today OccurrenceSync stores `_name` from `gameObject.name` when it becomes ready. On each update it compares the stored name with the current one. If they differ, it writes the new name back to the engine through `_api.Core.SetProperty(..., "Name", ...)`. So a Unity-side rename silently changes the engine's name for that occurrence. Names are probably meant to flow only from the engine into Unity. I'm dropping the name check and the `_name` field entirely rather than gating it behind an option. Nothing else reads that field. Moves, reparenting, visibility and deletion keep syncing as before.

The K3 tree test needs its rename step and the "Block" assertion dropped, and its name changed to stop mentioning names. The existing check that "Pin" keeps its engine name still applies. The sample script also stops renaming Cube and printing the engine name.